The service configuration parsing in the slave node (and the matching worker-node config readers) carries a lot of small noise. Every XML attribute read calls `.ToString()` on a value that is already a string. One boolean is written as a ternary that returns `false : true`. One loop iterates as `object` and casts by hand. There are vague names like `tmp` and `x`, and misspellings such as `cadConfiguraiton` and `customCumponentServiceId`. I'd like this cleaned up so the code reads plainly. Behaviour must not change at all, including the documented rules for `enabled`, missing attributes and `listen_port` defaults, because these classes drive how services are configured.

The ServiceConfig code in Elysium.SlaveNode reads its configuration out of XmlAttribute objects. This happens in the Item constructor, in Service parsing, in the ServiceGroup properties (ListenPort, Label, Guid, Id), in the result value reader, in the worker configuration loader, and in ReadDriveMountSettingFrom. Each of these reads ends in `.Value.ToString()`. XmlAttribute.Value is already a string, so the call does nothing. It also hints at a conversion that isn't there and makes the null checks around it look odder than they are. The worker-node ServiceConfig classes repeat the same pattern, so I want to clean both places in one pass and keep them consistent.

The main risk is null handling. Dropping `.ToString()` from `attr.Value` only changes behaviour if Value could be null. If it were null, the old code would have thrown and the new code would pass null on. Every call site here either null-checks the attribute first or, in the worker-node Key, Value, Id and Label accessors, dereferences the attribute directly. In that second case a missing attribute still throws the same way it did before, which is what the doc comment on Key/Value says. For String.IsNullOrEmpty and Int32.TryParse on Value, the results are identical. I'll leave the `?.Value?.ToString()` forms on Type and ServiceType alone. They already tolerate absence, and trimming them isn't needed for this cleanup.

The Enabled assignment in Service is currently `(cond) ? false : true`. I'll write it as the negation of the same condition: not (attribute present and Value equals AttributeValue.False). The comment above it says only the exact string "false" disables a service, and that "False" or a missing attribute leave it enabled. The negated form keeps that ordinal equality, so case sensitivity doesn't change. The preceding `Enabled = true;` line is already redundant, but it's harmless, and I'll leave it so the change stays about expressions. In the worker node, StatusChecker.Equals has a similar `? ... : false` shape, which collapses to an `&&` with a pattern variable without changing the result.

The loop that collects listen ports iterates SelectNodes as `object` and then casts to XmlNode. Declaring the loop variable as XmlNode does the same cast implicitly, so any non-XmlNode element would still throw an InvalidCastException. In practice an element-path XPath only yields element nodes anyway. I considered a LINQ `Cast<XmlNode>().Select(...)`, but that changes the style more than needed for a tidy-up, so I'll keep the plain foreach.

The rest is naming. In the two Key-splitting properties, `tmp` becomes `parts`. The `Length > 3` threshold and the last and second-to-last indices stay exactly as they are. In the EnvironmentVariables loop, `x` becomes `environmentVariable`. The lambda parameter `cadConfiguraiton` becomes `cadConfiguration`, and the AddComponentTableRow parameter `customCumponentServiceId` becomes `customComponentServiceId`. That last one is a parameter name on an internal method. Callers using named arguments would break, so I'll check that none do.

No new behaviour is intended, so the tests should pin down the existing contract. Enabled should be true for an absent attribute, for "False", and for "true", and false only for "false". ListenPort should be 0 when the attribute is missing or not numeric. Guid, Id and Label should be empty when the attribute is absent or empty. The worker-node Item Key and Value should still throw on a missing attribute. The ServicePort/ServiceIndex-style splits should return the right segment for keys with more than three underscore parts.